In the database form's connection-string fields view, any key=value pair whose value itself contains '=' silently disappears. The mscop Data Source templates are one example. Users lose those settings when editing through the grid. Such pairs should appear as rows with their full value.

Right now ParseConnectionString splits the string on ';' and then splits each piece on every '='. It adds a row to grid only when that yields exactly two parts. Any value that contains an '=' gives three or more parts, so that pair is dropped. This is what happens to the mscop Data Source templates. The doc comment even describes this loss as expected behaviour.

The simplest fix is to split each piece on the first '=' only, using the count-limited Split overload with 2. The key then ends at the first '=' and the value keeps everything after it. The Length == 2 check can stay. It still skips pieces with no '=' at all, and it still drops the empty pieces that a trailing ';' leaves behind. A value that contains ';' would still break, but that is out of scope here.

I'll rewrite the comment to match. A test should parse a string with an '=' inside a value, plus a trailing ';', and check that the row count is right and the value comes through whole.